Across the ObdaVex face-device screens, the field holding the `clTelroTix` client is named `objMiviDexDXFS`. That name does not match the class it holds, so anyone reading the polling monitor, the log-download screen, the user-upload screen or the face-record search screen has to check the declaration to learn which device API is being called. Please give this field a name that matches its type, and use that name the same way on every screen that declares it. Runtime behaviour must not change: the same calls, arguments and results as today.

In this file the monitor keeps one `clTelroTix` instance in a private field called `objMiviDexDXFS`. The stop handler calls `StopGetLog` on it. The polling loop sets `Deploydevice_id` for each device row, calls `GetLogDataByAuto` in a do-loop, passes `RecordInfoList` to `doSavePubEvent`, and then walks the same list to fill `lsbEvent`. Nothing in that flow is wrong. The problem is readability: the field name points to something other than the type it holds, so readers have to look up the declaration.

I'll rename the field to `objTelroTix` so it matches its type. The other option would be a generic name, but the class name already says which device family this is, and reusing it stays consistent across screens. The same field is declared in several other screens: the log-download screen uses `GetLogData`, `setTime` and `RecordInfoList`; the user-upload screen uses `SetUserInfo`, `AddUserCard`, `AddUserPicture` and `DelUserInfo`; the face-record search screen uses `gethttp` and `CallWuDiWebApi`. Each of these is a separate private field, so I rename each one along with every reference to it in its own file. A reference I miss fails to compile, which catches anything left behind.

One edge case: the log-download screen reaches `ucFaceMonitorTelroTix.doSavePubEvent` through the type, not through this field, so that call keeps working after the rename. I should also check that nothing reaches the field by reflection or by a string name. That seems unlikely for a private field, but it still needs a look. The change should not alter behaviour. A clean build and a quick run of polling, log download and user upload against a device should confirm the same calls happen in the same order with the same results.